The batch test duration readout (min / average / max) and the result list titles show execution times a thousand times too small. Execution time is already in milliseconds, so the figures labelled "ms" should match it directly and agree everywhere they appear.

Today the batch statistics take each result's executionTime, keep durationMin and durationMax in raw units, and add executionTime / 1000 to durationSum. The label then divides min and max by 1000 before formatting with "ms". The comment there assumes the value is in microseconds (2500 becomes 2.5 ms). Execution time probably already arrives in milliseconds, so every figure comes out a thousand times too small. I will drop the division in all three places: the sum, the min and the max. I will not rescale the values at their source, because that would push the wrong unit assumption further back.

The average still divides by testNumber - batchTestFailures. Per the existing comment, the current entry is real, so that divisor is at least 1. The same /1000 sits in CreateTitle for the result tree nodes and has to go too, or the two views will disagree. A test should feed a known execution time and check that the label and the tree title both show that exact value with the ms suffix.